When the menu configuration file is missing, the launcher shows its "Nie znaleziono pliku konfiguracyjnego !!!" message but does not reliably quit. The main window can still appear and stay open with an empty menu. The app should end cleanly after the message. Menu loading also has fragile spots. An icon value that is just "." causes a crash. A malformed menu file leaves the file handle open. The registry keys opened to find the Legalis executable are never released. Loading should be sturdy against odd input and should not leak handles.

Today the form constructor calls `InitFromFile`. If that returns false, it shows a message box and calls `Application.Exit()`. At that point the message loop has probably not started, because the form is still being constructed. The exit request is then likely ignored, and `Application.Run` goes on to show the form anyway. Throwing from the constructor or calling `Environment.Exit` would be heavy-handed. Instead I register a handler on `this.Load` that closes the form. Closing the main form ends the loop, and the application exits through its normal path. The comment there needs rewording to match this.

In `InitFromFile`, the `XmlReader` is created and then closed by an explicit `reader.Close()` only after the loop. Any exception from malformed XML or a bad value skips that call and leaves the file open. I wrap the reader in a `using` around the existing `while` loop and drop the manual close, so disposal happens on every exit path. The relative-icon check tests `icon.Length > 0` and then reads `icon[1]`. A one-character value like "." passes the check and then throws on the second index. Tightening the bound to `Length > 1` fixes that. A value of exactly ".." still qualifies and becomes the startup folder plus \menu.

In the Legalis lookup, each of the three branches opens a registry key, reads "Bin folder", and never closes the key. I close `legalisPath` right after each successful read. It would be worth checking whether other paths in that method also open keys that need the same treatment.

Tests should cover the following. A missing config file should end the app after the message with no window left open. An icon value of "." should load without an exception. A truncated XML file should throw while leaving the file unlocked. ".." prefixes should still resolve as before.